The volley game scene builder still wires up things the game no longer uses. It stores the two touch areas on the controller and sets a claw-rotation speed on each crab. The scene should build without this leftover state, so that the scene code matches the simplified controller and crab components.

Right now the scene builder calls AreaToccoVolley for the red and blue sides, at -2.5f and 2.5f. It assigns the results to controller.touchableRosso and controller.touchableBlu. In GranchioVolley it also sets granchio.velocitaRotazioneChele to 1. The other files are probably dropping those fields, so the controller no longer keeps references to the touch areas and the crab no longer rotates its claws at a set speed. If so, these assignments would stop compiling. I still keep the AreaToccoVolley calls, because the touch areas still have to exist in the scene, linked to their crabs. I only drop the assignment of the return value. The alternative is to keep the fields and just ignore them, but that would leave dead state on the components.

I still need to check that nothing else reads touchableRosso, touchableBlu or velocitaRotazioneChele. I also need to check whether AreaToccoVolley should now return void.

A test should build the scene and confirm three things:
- both touch areas still exist, named ToccoRosso and ToccoBlu;
- each one is tied to the right crab;
- each crab keeps its other settings, such as velocita, sogliaMovimento, its colours and boxMovimento.